Baking a normal map from a low-poly copy whose transform is mirrored (for example a negative X scale) gives the wrong result. Because the quad's tangent frame mirrors along with it, the map over a symmetric high-poly shape should be the same as for the unmirrored copy. Instead, one slope channel comes out reversed. Mirrored instances are common in symmetric models, so their bakes must be correct. I also want a test that bakes a mirrored low quad over the symmetric pyramid and checks that its slopes match the unmirrored bake.

The rasterizer turns each texel's mesh-space tangent into world space with meshTransform.TransformDirection. That call applies only rotation and ignores scale, so under a scale of (-1, 1, 1) the tangent keeps pointing along +X even though the quad's geometry is flipped. TransformHandedness already folds the mirrored determinant into the stored tangent sign, so the bitangent does flip. The tangent does not, and the frame ends up half-mirrored. Over the pyramid, that reverses the red (tangent) slope. The bevel baker builds its tangent the same way with TransformDirection and probably has the same fault.

The tangent is a surface direction that has to follow the geometry, so the fix is to map it with TransformVector, which keeps scale and the reflection, then renormalize. The normal is different: it is a covector, and under non-uniform or negative scale it belongs to the inverse transpose. So I map the normal with worldToLocalMatrix.transpose.MultiplyVector and normalize afterwards. For this flat quad facing up, both methods give the same normal. The inverse transpose matters for general scales, and it keeps the normal consistent with a tangent that now carries scale. Once the tangent mirrors, the sign folded in by TransformHandedness becomes the correct handedness correction rather than a half fix. I still need to check that tangents projected onto the face plane stay correct after the change.

For the test, I add an optional mirrorX argument to BakeNormals that sets the low quad's localScale before rasterizing, with a default of 1 so existing callers keep working. The new test bakes with a cage of 1 and mirrorX of -1. It asserts the unmirrored colours at two texels, (0.75, 0.5) for the red slope and (0.5, 0.75) for the green slope, so that a flip in either channel is caught.